The measurement's rules can show or hide rows of the measurement editor and values in a row's list, but a row cannot act on such requests. It cannot hide itself together with its editor, it cannot hide one offered value, and it cannot put the focus on its editor. Rows should follow these rules so the editor shows only what applies. Also, the row's internal name should no longer be shown as the caption's tooltip.

Right now the row has a caption label, an editor picked from the result's kind, and ObjectPresentation. That name is what the measurement's rules use to refer to a row, but the setter also copies it into captionLabel.ToolTip. That means users see an internal identifier when they hover over the caption. I'll reduce the setter to a plain store, and I'll say in the header comment that the name exists for the rules.

For the rules themselves I'm adding SetVisible, SetAttributeVisible and SelectEditor to the row. Toggling Visible on the row alone might not be enough if the editor keeps its own visibility state. So when Editor implements IBasicControl, I'll forward the call to it, and skip it otherwise. For attribute visibility there are two places to update. The model goes through MvvValue.SetAttributeVisible, so the hidden value stays hidden even if the editor is built again later. The live editor gets IBasicControl.SetAttributeVisible. I still need to check that MvvValue is always set on rows whose attributes get toggled, and that Editor is never null when SelectEditor calls Focus.

Tests should check that hiding a row also hides an IBasicControl editor, that a hidden attribute stays out of the list after a rebuild, and that setting ObjectPresentation leaves the caption's tooltip unchanged.